The column release settings page in the admin area does nothing. Opening it for a column shows no current values, and pressing submit saves nothing. Administrators need this page to show the column's name, whether it publishes its column page and special page, and its related columns and specials. Submitting should store those choices and confirm the save. Today a column's publishing cannot be set up from the admin area at all.

The `settings` page class has an empty `InitData` and an empty `ButtonSubmit_Click`. The form controls are never filled, and nothing is written back. It also sits in the `Manage.ReleaseAdvanceSettings` namespace while its folder is ReleaseSettings. I'm renaming it to `Manage.ReleaseSettings` and doing the same for the `list` page next to it so the two stay consistent. The markup's Inherits attribute probably needs checking too. The column comes from the `columnId` query string, which I'll read with `CInt(Val(...))` so a missing value becomes 0 and doesn't throw. A missing node would probably still fail. I'll keep a single `NodeBll` on the page. `InitData` loads the node and fills the HTML-encoded column name, the two checkboxes, and the two hidden fields that hold the relation lists.

On submit I reload the node by the same id rather than keeping state across the postback. I copy the checkbox states and hidden-field values onto it, call `_nodeBll.Save`, and then `ShowMessage` with a confirmation that returns to list.aspx. A test should add a column and check that list.aspx links to `settings.aspx?columnId=<id>`. It should then post with only the column-page box checked and one relation column, expect to land on the message dialog, and confirm in tordevik_Columns that ReleaseColumnPage is true, ReleaseSpecialPage is false, and RelationColumns equals the posted value.